The CPU disassembler window is out of step with the current core and has several faults. It uses old names for map types and breakpoint status, so it no longer fits the rest of the debugger. The "ASCII String" entry in the map-type menu does nothing. dc.16, dc.24 and dc.32 rows show their bytes in the wrong order for the CPU's endianness. The toggle-source button stays hidden when the sources arrive with the auto-loaded map file. Closing the window leaks its goto, comment, label and find dialogs. All of this should work correctly.

The form still speaks the older vocabulary of the map. It switches on MapTypes.Instruction, Byte, Word, Long, DWord, ASCIIStringStart and ASCIIString, resets to MapTypes.Unknown, and falls back to BreakpointsForm.BreakStatus.NoBreakPoint. The core now names these Code, Data8, Data16, Data24, Data32, DataAscii, SubCode, Unknow and None, so every one of them needs renaming. ASCIIString was the continuation byte of a string. SubCode is the general continuation marker the map uses now; the expected behaviour has a Data16 at 0x8010 mark 0x8011 as SubCode. That means every loop that skips continuation bytes also becomes a SubCode check: the paint loop for strings, the up and down moves, GetLastLinePos and GetLineCountByPos, and the two places that back the view up to show the cursor. The bus field also has to be written as Core.Memory, because a bare Memory now probably clashes with the tools' Memory namespace. Those same two places that back the view up, and the debug-cursor path, call mMap.GetLineCountByPos. The form has its own GetLineCountByPos that walks rows exactly as painting does, so I use that one.

The data rows have a real logic bug. When the disassembler reports LittleEndian, dc.16 prints the byte at pos before pos+1, and dc.24 and dc.32 put the lowest address in the high bits. That is big-endian order, so the branches are swapped. Rather than swapping the branch bodies, I test for BigEndian and keep each body where it is, so the bodies read naturally. In the same expressions the (UInt32) cast covers only the first shifted term, and the rest is or'ed in as plain integers. I wrap the whole expression so the value is built first and cast once. Labels are still looked up only when GetLongSize is 3 for dc.24 or 4 for dc.32.

The "ASCII String" menu item is created in InitializeComponent but never gets a Click handler, so choosing it is silently ignored. It needs the same wiring as byte, word and long: set the selected address to DataAscii and invalidate panelASM. The paint code for DataAscii already prints the start byte because of its uiOffset==0 guard, then prints the following SubCode bytes, so display needs no other work.

Visibility of toolStripButtonToggleCode is decided before the ROMFolder\ROMName-CPUName.map file is loaded. Loading the map can register source files with mSrc, so today the button can stay hidden even though sources exist. The fix is to decide visibility after the optional mMap.Load.

Dispose only frees components. The goto, comment, label and find dialogs are made with the form and are not in that container, so they are never released. I dispose them explicitly in the disposing branch. Only components is null-checked there, so I will check that all four dialogs always exist whenever components does. Otherwise disposing could throw.

Tests should pin down that the byte, word, unknown, code and ASCII menu actions leave Data8, Data16 (with SubCode on the next byte), Unknow, Code and DataAscii in the map. They should also check that a flag item sets the matching bit, and that label and comment edits survive a save and reload of the map file. For dc.16 and the wider rows, a check on each endianness would catch any return of the swap. One more case is worth covering: a map file that brings sources should leave the toggle button visible when the window opens.